Tests for the room builder need the same grid-tile pole prefab that the location scene uses. Today that prefab is built inline inside BuildLocation, so a test scene that sets up a BuildRoom by hand cannot get the tile. The fix is to expose the tile prefab so tests can assign it directly and see the same shape the game uses.

BuildLocation creates the ROOM object, adds BuildLocalPub and sets its prHomePole from an inline EngineHost.Prefab("prHomePole", …) lambda. That lambda adds HomePoleClass and a NavMeshObstacle, a Box on layer 11 with size (1, 0.1, 1), and a "myName" child with a TextMesh. A new components test builds its own scene with MAIN_GAME, ROOM and a GRASS BuildRoom. It needs a prHomePole for that BuildRoom. Copying the lambda into the test would let the two drift apart. I will move the lambda into a public static PolePrefab() on Host that returns the prefab. BuildLocation will call it, so its behaviour does not change. The test calls Host.PolePrefab() as well.

The prefab is registered under the name "prHomePole" each time the method is called. Whether calling EngineHost.Prefab twice with the same name is fine still needs a look. The test resets EngineHost before it registers its scene, so it probably only calls it once per reset. The test should check that InitMe run twice floors each tile only once: 41*41 distinct entries in furniList, with home_40_7 at (40,0,7). It should also check that the floor's myName TextMesh reads "40_7", which relies on the myName child this prefab provides.